In getEntTextH, the local that accumulates the text height is named `ang`, as though it held an angle. This misleads readers, especially next to the rotation-angle helper that follows it. The variable should be named for what it holds, and behaviour should stay exactly the same.

getEntTextH takes an Entity and returns its text height. It starts a local at 0.0 and fills it from DBText.Height, MText.TextHeight or AttributeReference.Height, depending on the runtime type. Any other entity type falls through and gets 0.0. The local is called `ang`, probably because the code was adapted from the neighbouring helper that returns the rotation angle of single- or multi-line text. Anyone scanning the method could easily think it returns an angle.

I'll rename the local to `height` in every place it appears. This is a local rename only. The method signature, the type checks, the 0.0 fallback and the return value all stay the same, so callers need no change. I'm not restructuring the type checks, because that would go beyond the scope of a naming fix. A test would only need to confirm that each of the three entity kinds still returns its height and that any other entity returns 0.0.